A cursor loaded from a stream that is not at position 0 reads the wrong bytes. The in-memory copy holds only the rest of the source stream, but reading it does not begin at its first byte. Reading should begin at the start of the copied data, so that cursors load correctly whatever the stream's position.

The CursorStreamBase constructor records the source position p, copies the remainder of the stream into CursorData, and resets the source back to p. It then sets CursorData.Position to p as well. That is wrong, because CursorData contains only the bytes from p onward. Offset p in the copy therefore skips p bytes of real cursor data, or runs past the end when p exceeds the copied length. With the documented example of position 10 on a 100-byte stream, reading would start 10 bytes into the 90 copied bytes. The fix is to set CursorData.Position to 0, and to correct the doc comment, which currently describes the wrong behaviour as intended.

I could instead copy the whole stream from 0 and keep p. That changes what "rest of the stream" means, so I rule it out. A stream already at position 0 behaves the same as before.

A test should load a cursor from a stream positioned after some leading padding. It should check that the cursor parses, and that the source stream's position is unchanged afterward.